The endless-mode tutorial breaks after the first time it hides something. When the boost bar background or a tutorial animation is inactive, the code that later tries to toggle it throws a null reference error, so the tutorial and the boost bar stop updating. Also, each tutorial step is supposed to play its own hand animation, but today every animation stays hidden. All of these elements need to switch on and off reliably. Each step should show exactly its own animation.

In EndlessBoardManager the boost bar background is toggled with GameObject.Find("Canvas/BottomGroup/BoostGroup/background"). ShowTutorialAnimation looks up each of Animation1 to Animation4 by its full path under endlessTutorialText. GameObject.Find only returns active objects. So once background is switched off, the call that should switch it back on gets null and throws. The animations are even worse off: ShowTutorialAnimation switches all four off and never switches any on, so the step argument is ignored. After the first call, every later lookup of those children fails. The fix is to find the parent with GameObject.Find, since it should stay active, and then reach the child with transform.Find, which also returns inactive children. In ShowTutorialAnimation I cache the endlessTutorialText transform and set each animation active only when its index equals step. One call then hides the others and shows the right one.

This still relies on the parent being active. BoostGroup itself can be deactivated when thunderstormModeStatus is below 1, so EndlessManager should toggle it through the boost.boostGroup reference and not by name. The same path-lookup problem affects RetryButton and PauseButton in LevelManager and ClasicManager, and they need the same parent-then-child treatment. A test should run the endless tutorial through the steps that hide and then restore the background, with no exception. It should also check that after ShowTutorialAnimation(n) only Animation n is active.